The layout code for the 品检工资日报 form (FrmDailySalarySPJY_LC) writes sizes, locations, column widths, visible indexes and a tab index as hexadecimal literals, mixed with plain decimal ones. Anyone checking or adjusting the layout has to convert numbers by hand to see that a panel is 994 pixels wide or that a column sits at position 17. I want every such value in this form written in ordinary decimal, with exactly the same numbers, so the layout reads the way the designer shows it. The form must look and behave exactly as it does today.

Right now the form's layout setup is full of values like new Size(0x3e2, 0x2b), Width = 0x55 and VisibleIndex = 0x11, sitting next to values already in decimal, such as Location = new Point(4, 22), Width = 200 and VisibleIndex = 8. The compiler treats both forms the same, so nothing is broken at runtime. The cost is for people: a reviewer can't see at a glance that gridControl1 and panel2 share the same 994 by 421 area, or that the remark columns come after the bad-point columns in visible order.

The fix is to rewrite each hex literal as its decimal value and leave everything else alone. I won't add named constants or compute sizes from each other, even though the numbers clearly depend on one another: panel1 docks to the bottom at y = 421 under panel2, which is 421 high, and the two together fill com_panel2's 629. Designer-style code is regenerated and parsed by the designer, and expressions or constants in that method tend to be lost or rejected. Plain decimal literals are what the designer writes itself, so they will survive the next time someone opens and saves the form.

The conversions need care, because one wrong digit quietly shifts the layout. I'm checking each one: 0x3f0 is 1008, 0x2c0 is 704, 0x2d9 is 729, 0x3e8 is 1000, 0x2a6 is 678, 0x310 is 784 and 0x20a is 522. 0x3e2 is 994, 0x2b is 43, 0x30a is 778, 0x15a is 346, 0x275 is 629, 0x1a5 is 421, 0xd0 is 208, 0x3d9 is 985 and 0xb0 is 176. Widths 0x5f and 0x55 become 95 and 85. Visible indexes 0x10 through 0x14 become 16 through 20. The Excel button goes to Point(460, 10) with Size(75, 23) and TabIndex 57. The internal relations still hold after conversion, which is a useful check: the three xtraTabPages and their grids all stay 985 by 176, and panel1 and xtraTabControl1 both stay 994 by 208.

The literals to watch are the ones that look alike but mean different things. VisibleIndex 0x10 appears on both colgped_d_repairBadpoint_5 and colgped_n_lastBadpoint10, in different grids, so both become 16 and there is no clash. The same goes for 0x11 on the middle remark and on lastBadpoint11. Values already in decimal, like the Point(4, 22) tab page locations and the 200-pixel remark widths, stay exactly as written. I'm not touching event wiring, captions such as "导出Excel", or the SetChildIndex calls.

Other forms in the project probably have the same hex-literal pattern, and the surrounding work may cover them too. I'll still need to look at each one on its own terms rather than assume they match this one. Within this file, I'll search for any remaining "0x" after editing, so no layout value is left half-converted.

Since this should change no behavior, a test should confirm the numbers did not move. The project must build, and the form should open in the designer without errors or the designer rewriting values. At runtime, the ClientSize, the tab page and panel sizes, the grid bounds and the column widths and visible orders should match the old values one for one. The clearest check is a quick comparison of the control bounds and column VisibleIndex values read back after InitializeComponent, compared with the figures listed above.